The fixed-asset accounting wizard no longer builds against the current shared framework. It still uses the old names for the wizard "next" operation, the informational message type, and the integer data-parameter type, and those names no longer match the framework's enums. Other modules are already being aligned to the current vocabulary, and this one needs the same treatment so the solution compiles again. Behaviour must stay exactly as it is. The existing-adjustment notice should still appear as an informational message when moving forward from Filtri in interim mode, and every integer query parameter must keep its type.

In this class, `CheckEntity` calls `CheckPrimaNotaRettifica` only when the current state is "Filtri", the operation is `WizardOperation.Next` and `Entity.Infrannuali` is set. That check adds a `MessageItem` with `MessageType.Information` when an automatic adjustment entry already exists for the period. Many SQL parameters in the class are built with `DataType.Integer`: the next fiscal year when cleaning quotas, the `PropertyRelation` on `IdRelation` for the analytic cost-centre movements, the error type, the movement and document ids, and the `Esercizio`/`Infrannuali` pair passed to the `CSPQuoteFiscaliCivilistiche` procedure.

The framework enums now use `WizardOperation.NextState`, `MessageType.Info` and `DataType.Int`. The other modules changing alongside this one use exactly those names. Some of them come from quite different spellings (`ToNextState`, `Forward`, `Finish`, `FinishWizard`, `VarChar`, `Char`), and the Fido module already used `DataType.Int` in one place. So the problem is naming drift, and this file still carries the old members.

I'll rename at each use site and not bridge the gap some other way. I could add aliases or a small mapping helper so the old names keep resolving, but that would keep two vocabularies alive, and the point of the sweep across modules is to settle on one. A direct rename also keeps every call site readable for whoever next greps for `NextState` or `DataType.Int`.

The one meaning I need to check is the wizard operation. `Next` has to become `NextState`, not `LastState`. Other modules map their "finish" variants to `LastState`, and the comment here says the notice fires only when moving forward from Filtri. Keeping the finish case out preserves that. `Information` becomes `Info` with the same -1 index, so the notice stays informational. The `Date` and `String` parameters in this file are already on the current names and stay untouched. `Entity.Infrannuali` is used as a boolean condition and is still passed with the integer parameter type. I'm only renaming the member, not changing how that value is bound, but the binding is probably worth a look later. The `PropertyRelation` for the observable master/detail list keeps the same key fields, with only its type renamed.

Other files in the project probably still reference the old members too. Once this file compiles, I'll search the solution for `WizardOperation.Next`, `MessageType.Information` and `DataType.Integer`, plus the other legacy spellings seen in the sibling modules, and convert whatever remains. A build is the real gate here, since any leftover old name simply fails to compile.

For tests, the key behaviour to pin down is the notice. With state "Filtri", interim mode on, and an existing automatic adjustment for the causale, a forward operation should add exactly one `Info` message. A finish operation, or interim mode off, should add none. I'd also check that the parameters for `RecuperaQuotePerSimulazione` and the contabilizzate insert reach the database with the integer type, so the stored procedure and insert behave as before.